Tests that start from a fresh program do not actually get a fresh Stuff. Values one test writes into Stuff's static fields, such as spawn caps, wait times and enemy prefabs, carry over into later tests and into relaunches. Every new start and every relaunch should see Stuff exactly as a real launch would, so tests stay independent.

Today the Scene constructor and Relaunch reset Stuff by invoking typeof(Stuff).TypeInitializer. As far as I can tell, invoking it again has no effect: the static initializers run once per process. Whatever a test assigns to Stuff's fields therefore leaks into the next test. That hurts the new enemy tests, which set infantry_onscreen, the wait times and the prefab fields freely. I could add a Reset method to Stuff, but it would have to list every field by hand and would drift out of date. Instead I capture, once per process, the public static fields that are neither const (IsLiteral) nor readonly (IsInitOnly), along with the values they had at first load. Each start then writes those values back.

Arrays are the catch. A test that writes into an array element would otherwise corrupt the saved snapshot. So I clone arrays both when I take the snapshot and again on each restore. The clone is shallow, so a nested mutable object or a List would still be shared; that probably needs a look. A good test sets a Stuff field (and an array element) in one scene, relaunches or starts a new scene, and checks that the original value is back.